On the measurement tab, a unit box (Hz/kHz/MHz) sits beside the frequency field and scales whatever is typed there. It really belongs to the sweep step, though: its value is what gets kept and restored as the step unit. So the step unit is shown in the wrong place, and changing it quietly changes the measurement frequency. The unit should move next to the sweep step, with choices that suit a step (%, Hz, kHz). The frequency field should take plain Hz with an optional prefix. The form should also fit a somewhat smaller screen.

Today CBFEH sits on TBMEAS at (242, 282), right after CBfreq, and offers "Hz", "kHz" and "MHz" with "Hz" preset. Both CBfreq_SelectedIndexChanged and CBfreq_KeyDown also handle CBFEH's events. FrequenzSenden multiplies the number parsed from CBfreq by EH_to_Faktor of any prefix found in the text joined with CBFEH.Text. So one combo box does two jobs. It is the unit of the measurement frequency, and it is probably also the control that Load fills from the saved sweep-step unit. Whatever the step unit was last saved as therefore ends up scaling FREQ, and the sweep panel has no unit next to TBSSchritt at all.

My fix is to give the box one meaning: the step unit. I move it into TableLayoutPanel2 at column 2, row 3, beside TBSSchritt and docked to fill like its neighbours. Its items become "%", "Hz" and "kHz", which cover a relative step and absolute steps in the sweep's range. I considered keeping a frequency unit box on the measurement tab and adding a second one for the sweep. But MstrToSingle already returns a prefix from the text, so "1 k" or "1 kHz" can express the unit without a box. FrequenzSenden then only needs to join that prefix with a fixed "Hz". That removes a control instead of adding one.

Once FrequenzSenden no longer reads CBFEH, CBFEH must drop out of the CBfreq handlers, so changing the step unit never sends FREQ. It gets its own handlers. On a selection change, or Enter in the box, it writes My.Settings.swstepeh and saves, which is where Load reads it back. I keep the same Gestartet check the other handlers use before acting. That is probably so that filling the box during Load does not write the setting straight back. I drop the preset "Hz" text, since the restored value should decide what shows. I still need to check that Load's restore works with the new item list. A previously saved "MHz" is no longer one of the choices.

The designer needs tidying along with the move. The TBMEAS Controls.Add for CBFEH and its old location, size and items go away. Every tab index after it on that tab shifts down by one, from Label38 through MenuStrip1, so the order stays contiguous. The new CBFEH gets TabIndex 8, after TBSSchritt's 7. I also shrink ClientSize from 1260×820 to 1200×800. TCH1, TCHMT1, TCH2, DG1, DGMT1 and DG3 each lose 52 in width so their right edges stay inside the form. The three grids each gain 6 in height to fill the bottom.

One behaviour change is an edge case users will notice. Someone who used to type "1" and choose "kHz" now gets FREQ 1, and has to type "1 k" or "1 kHz" instead. Plain "1000" still sends FREQ 1000. Text with an unknown suffix goes through the same parse as before, just joined with "Hz" instead of the box's unit.

A test should check that "1000", "1.000 k" and "1 kHz" in CBfreq all send FREQ 1000 while started. Changing CBFEH should send no FREQ at all. Picking "%" in CBFEH while started should store "%" in swstepeh and show it again after a reload. In the designer, CBFEH should be a child of TableLayoutPanel2 in cell (2, 3), and the measurement tab's tab order should have no gap.